When a second account registers in the same app run, its head picture is wrong. The photo picked on an earlier registration form stays kept and goes with the new form, while a photo picked into any slot other than the first is ignored entirely. Each registration should send the photo picked on its own form, from whichever slot holds it first, and nothing left over from an earlier account. Otherwise a new user can end up with someone else's face or no picture.

The album service keeps picked photos per slot in mSlotPhotos. GetPhotoInfo only looks up key 0, so a photo placed in slot 1 with slot 0 empty reads as no photo. Nothing ever empties the map either. After the first account registers, its slot-0 photo stays there. The next form submitted in the same run would send that photo as the new user's head_url.

I'll make two changes. UpdateUserAlbumFromServer already runs once the registration is taken, to read the user's info again. At that point the kept photos have gone with the form, so it should clear mSlotPhotos there. GetPhotoInfo should return the photo of the lowest filled slot rather than insisting on slot 0. Switching the map to a SortedDictionary makes enumeration follow slot order, so the first value is the first filled slot without extra bookkeeping. I could clear instead when a registration form opens, but tying it to the post-submit refresh forgets exactly what was sent. It also doesn't depend on which view is shown next.

The registration test should pin this down. After the first account goes through, I log in a second one, "bob", through CommLoginManager with a LoginTests controller. I open a fresh form and write a different image into the photo library. I pick it into photoAreaList[1], wait until GetPhotoInfo(USE_MINE) is non-null, submit, and assert that bob's served head_url is the new bytes. The test swaps the login controller, so the finally block has to set it back to null, or later tests would inherit it.